Clicking Pay on the creditor pay form throws a null reference error whenever nothing subscribes to OnExecuteOP. The form should not crash in that case. Pressing the button without a host listening should just do nothing, so the form can be opened standalone safely.

Right now OnClickPay calls OnExecuteOP with a null-forgiving invoke. If no handler is attached, the click throws a NullReferenceException. The event's doc comment admits this and asks callers to subscribe before the button is used. That contract is fragile, because any place that shows OPKreditorPayForm without wiring the event crashes on Pay. I'll switch to a null-conditional invoke so that a click with no subscriber is a no-op. I'll also rewrite the summary to say that the open-item section host runs the payment, instead of warning about the missing null check.

One subtlety is that the ExecuteOPEventArg is only built when a handler exists. The OPPaySelection and GetUStVAOPs calls then run only in that case, which probably suits a standalone form. A test should click Pay with no subscriber and expect no exception. With a subscriber attached, it should expect exactly one call carrying the execution date and the domicile flag.